The map loader hard-codes the resource paths for the citizen and billboard prefabs as string literals. If an entity's prefab location changes, the loader silently loads nothing. The loader should take the prefab location from the entity types themselves, so there is one source of truth.

In the "citizens" and "billboards" cases, the loader calls Resources.Load with literal paths, "Duckie/Citizen" and "Billboard". Those strings duplicate knowledge that belongs to the entity classes. If someone moves or renames a prefab and updates only the entity side, the literal here goes stale. Resources.Load then returns null, and the `as GameObject` cast hides that until instantiation fails inside the loop. I want each case to read its path from CitizenEntity.prefabID and BillboardEntity.prefabID. Those probably already exist as static members, but I still need to check that they are static and hold exactly the same paths.

Other cases in this switch probably load prefabs with literals too. I'm keeping the scope to these two entity types, where the ID is known to exist. A check worth having: load a map with citizens and billboards and confirm the prefabs resolve to non-null and instantiate under their frames as before.